Cancelling the firmware Open dialog should leave the Start Flash button as it was. Today, after a faulty firmware file is rejected, cancelling the dialog can enable Start Flash anyway. That lets the user start a flash with no valid firmware selected.

In the form's firmware-selection handling, the else branch sets btn_start_flash.Enabled to true without any check. That branch is probably reached when the dialog is cancelled, so the button ends up enabled regardless of what is loaded. My fix makes the button depend on whether a firmware path is in place: Enabled becomes tb_fw_filepath.Text != "". I expect a rejected package to leave that text box empty, but I still need to confirm it. I also set the button to Enabled = false in the designer, so a fresh form never offers flashing before a file is chosen.

For the test, the helper's SelectFirmware(null) clicks Cancel instead of Open. A small Cancel helper then waits until only one form is open. The test selects a Fault.Body package, dismisses the error box, cancels, and asserts the button is disabled. It then selects a valid package, cancels again, and asserts the button stays enabled.